In the seeded currency list, the Aruban Florin carries the code AMD, which is the Armenian Dram's ISO code. Anyone choosing or displaying the florin gets the wrong ISO code. The florin should be stored with its correct ISO 4217 code, AWG.

The seed data in seltalor.Util inserts currency rows as tuples of id, a -1 column, ISO code, symbol, name and a trailing 0. Row 41 pairs the name "Aruban Florin" and symbol 'ƒ' with the code 'AMD'. That is a copy mistake: AMD is the Armenian Dram, and the florin's code is AWG. The fix is to change only the code field in that row and keep the id, symbol and name as they are, so anything that references id 41 still resolves to the same currency. I should check whether the Armenian Dram also appears elsewhere in the seed. If it does and codes are meant to be unique, the current duplicate could already be a conflict.

Changing seed text probably does not update databases that were seeded earlier. Those may need a data migration, or at least a look at how this seed is applied. A test should assert that id 41 maps to AWG, and it would be worth adding one that checks codes in the seed are unique.